The helpers that save query results to a data source are hard to read because their variable names are misleading. The parameter that carries the instance being replaced is called formFieldQuery, even though the workitem service passes its own query through the same call. In the SQL Server bulk loader, the empty copy of the target table is called "creator", and the connection that rows are written to is called the "source" connection. Please rename these so each name says what the thing is. Behaviour must not change: the same rows are deleted and loaded into the same tables.

In the SQL Server helper, SaveDataToTable deletes every row in the named table whose InstanceId matches the query's InstanceId. It then hands the DataTable to FillTable. The fifth parameter is named formFieldQuery, but its type is InstanceQuery. The form-data service and the workitem service both pass their deserialized query into it, as do the matching calls to SQLiteHelper. FillTable runs a "where 1=0" select to get an empty table shaped like the destination. It copies the columns whose names match row by row, then bulk-copies into the table using TableLock, FireTriggers and UseInternalTransaction, with a batch size of 10000. The empty shaped table is called creator, and the connection it writes through is sourceConnection. That connection is actually the destination of the copy, which makes the method read backwards.

My plan is a pure rename. formFieldQuery becomes instanceQuery, because it is an InstanceQuery and is used only for its InstanceId. creator becomes targetTable, and sourceConnection becomes destinationConnection, which matches how SqlBulkCopy talks about a destination table. Nothing else changes: not the SQL text, the bracket escaping, the column-matching rule, the bulk-copy options or the order of calls. I am not restructuring the method, for example by wrapping the SqlBulkCopy in a using block. That would be a behavioural change, and it does not belong in a naming cleanup.

The SQLite helper should get the same parameter rename so the two SaveDataToTable overloads read alike. The callers should also stop calling the deserialized query jsonData or json and use instanceQuery instead. In C# the parameter name shows up only if someone passes it as a named argument. I should search for any call that names formFieldQuery as an argument, because such a call would stop compiling.

No new test should be needed. The existing save paths for both adapters should still delete this instance's rows and load the new ones. If there is coverage for that, it should pass unchanged. A build that succeeds is the main check that every reference was renamed.